Switching the interface language relabels buttons, labels and tabs, but drop-down lists keep their old wording. The work mode box, for example, still shows its Chinese options after changing to English, and the reverse. The options in these lists should follow the chosen language too, without losing the current selection or disturbing lists that are filled per device model.

The recursive walk applies each control's resources with resources.ApplyResources(c, c.Name) and then descends into children, with ToolStrip items handled separately. ApplyResources only sets properties like Text. A ComboBox's options are stored as separate resource entries, named Items, Items1, Items2 and so on after the control name, so they never get refreshed. For any ComboBox I'll read those strings from the resource manager and write them back into the existing Items. I won't clear and re-add the list, because that would reset the selection and fire change events.

First I count the consecutive Items keys. If there are none, or the count differs from cmb.Items.Count, I leave the box alone. That count check protects lists rebuilt at runtime per device model. I only assign an entry whose text actually differs, and afterwards I put SelectedIndex back if replacing the entry moved it. A test should switch to English and back, check that cmb_WkMode's first item reads "0:Normal Mode" and then "0:正常模式", and check that the other labels relabel as well.